When the type-file conversion command's initialization fails, the tool still runs the conversion. The conversion result then replaces the init failure, and the process exits normally. Callers such as scripts or batch jobs cannot tell that anything went wrong. A failed init should stop the run, and any failure should reach the process exit code.

In this switch case the code calls ins.init with args[1] through args[6] and stores the result in lRslt. It then calls ins.run with args[7] and args[8] no matter what init returned, and writes over lRslt. The comment next to it even admits that only run's result survives. So an init failure is lost, and run executes on a half-initialized instance. After the switch, lRslt is never reported anywhere, which probably means the process exit code stays 0 even when run itself fails.

I'll call run only when lRslt >= 0, and update the comment so it describes the new behavior. After the switch I'll set Environment.ExitCode to (int)lRslt whenever lRslt < 0. That covers every case that assigns lRslt, not just this one. Positive results are deliberately left alone. I still need to check that lRslt is initialized before the switch, so cases that never set it don't produce a spurious exit code. A test should confirm three things: a failing init gives a negative exit code with run not called, a failing run gives its code, and success exits 0.